The comment above the fit-to-screen check in the work display code says werkFactor is the work's width over its height. The calculation uses it as height over width. The comment should state the real meaning so nobody "fixes" the scaling the wrong way.

werkFactor divides field offset + 3 of the werken entry by field offset + 4. It is compared with schermFactor, which is Screen.height over Screen.width. When werkFactor is larger, ZoomX becomes Screen.height / werkFactor. That only produces a width if werkFactor is height over width. So the arithmetic and the comparison are consistent with each other. The comment, which calls it width over height, is the thing that is wrong. A reader trusting the comment might flip the division or the comparison and break the fitting: tall works would then be scaled to the screen width and overflow vertically.

I'll rewrite only the comment. It will say werkFactor is height over width, taken from fields 3 and 4, and compared against the screen's height over width to choose between fitting to the screen height or width. I'm not changing the code, because it already behaves correctly. Behaviour stays identical, so no test changes are strictly needed. A useful check would still pin it down: a work taller in proportion than the screen should get ZoomX equal to Screen.height divided by its ratio.